In the Kang passive tests, the passive loadout slot is found by the same inline search in two places: once when a passive is chosen, and again in the test that checks the passive row's variants. This duplication makes the tests harder to read and easy to let drift apart. Both places should find the slot through one shared route, and the tests should behave exactly as before.

Right now `Choose` runs `Array.Find` over `kang.GetComponents<GenericSkill>()`, matching `skillName == KangPassives.SlotName`, and calls `SetBaseSkill` on the result. The row test repeats that same lookup so it can read `skillFamily.variants`. I'll move the lookup into a small static helper, `PassiveSlot(CharacterBody)`, that returns the `GenericSkill`. `Choose` becomes a one-liner that calls it, and the row test uses it too. I'm not making `Choose` return the slot, because the row test needs the slot before anything has been chosen. A separate getter states that intent more clearly.

Behaviour stays the same. If no slot matches, `Array.Find` returns null and the caller fails the same way it does today. The variant order check still runs, with Remains, Strain, Dynasty, Core Link, Foreknowledge, and so does picking `row[3]`. No new test is needed, because the existing assertions already cover this.